The business-layer API classes do not agree on how to name the SQL Server database type when they build stored-procedure parameter sets. This file and others use RdbmsType.SQLSERVER, some use RdbmsType.SQlServer, some RdbmsType.MsSql, and one RdbmsType.SqlClient. These all mean the same target, but the mismatched spellings make the code hard to read and hard to search. They will break once the enum settles on one name. Every parameter set across the business layer should name SQL Server the same way, with no change to what gets sent to the database.

In this event-related API class, every method builds its stored-procedure call the same way. It creates a DataSet, names the result tables, and constructs a SpParameters with RdbmsType.SQLSERVER. It then adds inputs such as @BranchId, @EventId, @StudentId or @Action, plus the @Rcode and @Rmessage outputs. One method also adds a structured @EventStudentList through AddSQL with SqlDbType.Structured, on a CommandExecutor built from the connection string in the application "Setting" hashtable. The database type passed to the constructor is the only thing these methods disagree on with the rest of the business layer.

Across the sibling classes the same argument is spelled four ways. The GALMEVIO and Mess classes use SQLSERVER like this file. The SuperAdmin classes use SQlServer, some VALRIVEX classes use MsSql, and one VALRIVEX class uses SqlClient. They all mean SQL Server. Each SpParameters call targets SQL Server, and the structured parameters rely on SqlDbType. The spellings differ because no single name was ever enforced. SQlServer in particular looks like a typo. I am settling on SqlServer, in .NET PascalCase, as the one name for the enum value.

I could leave the old names as aliases on the enum so nothing breaks. That would keep all four spellings compiling, and the drift would simply go on. I could also pick SQLSERVER because this file and several others already use it. That is all-caps, unlike normal enum naming, and it would still mean touching the SuperAdmin and VALRIVEX classes. One PascalCase name, used at every call site, is the cleaner end state. The edit in each method is just the constructor argument. No parameter names, DbType values, directions or table names change.

The main risk is behavioural, not syntactic. If SpParameters switches on RdbmsType internally, for example to choose a parameter prefix or a provider-specific parameter class, SqlServer must map to the same branch the old values did. That needs a look in the SpParameters and CommandExecutor code. It matters most for the AddSQL structured parameters here and in the GALMEVIO and VALRIVEX classes, which depend on SQL Server behaviour. If the old values are removed from the enum, anything persisted or compared by the enum's underlying integer also needs a check. Most likely nothing does, but I should confirm.

Further files beyond the ones I am touching probably use the old spellings as well. So I need to search the whole solution for RdbmsType.SQLSERVER, SQlServer, MsSql and SqlClient and convert each use. This file alone has eight constructor calls, at the event save, category list, student list insert, file list, and several student and event queries. Any of them left on an old name will fail to compile if the enum drops it. If the enum keeps it, that call stays inconsistent without anyone noticing.

For testing, the build itself pins down the rename once the old members are gone. Beyond that, a test should construct SpParameters with RdbmsType.SqlServer and check it behaves as it did before. It should still accept DbType inputs and outputs like @Rcode and @Rmessage, and it should still accept a SqlDbType.Structured value through AddSQL. A smoke run of one method from each affected class, such as the event category list here, would confirm the stored procedures still get the same parameters and return the expected tables.